When a user opens a topic or tag from the home page and a new page is pushed before the response comes back, the detail never opens. The home page stops listening to its view model while it is hidden, so that result is lost. Responses for topic and tag details should still be handled while another page is on top. Returning to the home page must not make any of these events fire twice.

Right now OnAppearing subscribes ConnectivityChanged, GetTopicDetailHandle and GetTagDetailHandle. OnDisappearing unsubscribes all three, so each attach has a matching detach. The problem is that OnDisappearing runs as soon as a page is pushed on top. If objHomePageViewModel raises GetTopicDetailHandle or GetTagDetailHandle after that, the home page has no handler attached and the response is dropped. The fix is to stop detaching the two view-model handlers in OnDisappearing. Connectivity stays as it is: attached on appearance and detached on disappearance, because there is no reason to react to network changes while hidden.

The obvious catch is that OnAppearing runs again every time the page comes back. Adding the handlers without a matching removal would stack them, and each event would then run once per visit. So in OnAppearing I remove each view-model handler just before adding it. Removing a delegate that is not subscribed does nothing, so this works the same on first appearance and on later ones. A flag would also work, but it is more state to keep correct, and the remove-then-add pair covers it. One thing still to check: OnDisappearing sets BindingContext to null. If the handlers touch bound UI after that, they need a look. A test should cover two things. An event raised while the page is hidden should still reach the handler. After several appear/disappear cycles, one event should invoke the handler exactly once.